Some variable names in the file-handling code are misleading. In the method that builds a temporary save location, the variable holding the new per-call folder under "Temporal" is named as if it were a file. In the upload helper that reads a file from disk, the local holding the upload result is misspelled. A similar temporary-path method in a sibling class has the same folder/file naming problem. These names make the code harder to read. The names should be cleaned up with no change in behavior.

Right now SaveTemporal combines the application base directory, "Temporal" and a new GUID into a string called destinationFile. It creates that path as a directory, joins nameFile onto it to get exportFile, and checks that the full path of exportFile still starts with the normalized folder path. So the variable is a folder, not a file, and calling it destinationFile makes the containment check look like it compares one file with another. In the path-based Upload overload, the FileResult returned by the byte-array Upload is stored in a local misspelled as "reuslt" and returned after the optional delete.

I'm renaming destinationFile to destinationFolder and reuslt to result. I'm not extracting a shared helper for building the temporary folder, even though NameFileTemporal in the other class repeats the same three steps. That is a larger refactor than a naming fix, and it would spread risk across classes. I will apply the same rename to NameFileTemporal there, so both places read the same.

Every use has to change together. In SaveTemporal that means the Directory.Exists/CreateDirectory call, the Path.Combine for exportFile, and the baseFolder computation. In the Upload overload it means the assignment and the return. Both are locals, so callers and signatures are unaffected and no other file needs changes for this. A test should confirm that behavior holds. SaveTemporal should still create a GUID folder under Temporal and still throw "El nombre del archivo no es válido" when nameFile escapes it. The path-based Upload should still return the inner result and still delete the source file when DeleteAfter is set.